Lookups and inserts for licensed customer attachments are broken. Fetching attachments by entry ID or by a date field returns nothing useful or fails, because the text handed to the shared query reader is only a bare condition and not a query it can run. Inserting an attachment type builds a column list that does not line up with its values. Attachment lookups by entry and by date should return the matching rows again, and inserting an attachment type should work. Several other model classes need the same kind of fix.

At present LicensedCustomerAttachment_GetByEntryId and LicensedCustomerAttachment_GetByDate pass Utils.V only a trailing filter that starts with " AND ...". Other model classes are being moved to pass a complete statement to Utils.V and a real table name to Utils.M and Utils.I, so Utils.V probably runs what it is given as it stands. A fragment that begins with AND cannot run on its own. I will give each call a full SELECT * FROM dbo.LicensedCustomerAttachment with WHERE 1=1 in front of the existing condition. That way the fragment-building code stays as it is.

One detail: the entry-ID filter refers to LicensedCustomerAttachmentType.EntryID. I will alias the table with that name instead of rewriting the condition, so the column reference resolves against the attachment table. The date query uses no qualifier, so it needs no alias. The FieldName and SpecificDate concatenation there I leave as it is for now.

In the attachment-type insert, the column list is passed as Column.Substring(2). That assumes the string starts with a two-character separator. The value and update lists keep Substring(2), but the columns seem to be built differently, probably with separators at the end, so cutting two leading characters would damage the first column name. I will use TrimEnd(',', ' ') on Column instead. How Column is put together still needs a look to confirm.

Tests should check that GetByEntryId returns the rows for a known entry and that GetByDate matches on the given field. An attachment-type insert should produce a column list whose first name is intact and whose count matches the values.